The MIDI assigner can map controller messages onto model values, but nothing reaches the controller's output port. The setup SysEx the controller needs when it connects is not sent there, and mapped values that change in the model are not echoed back as control changes. Without this feedback, the hardware's LEDs and faders drift out of sync with the application. The assigner should send both to the device's output port.

The assigner node already builds the setup SysEx; an earlier test checks its exact bytes with GetBytes(). It also turns incoming control changes into model writes through the per-controller map of paths, such as "TCMain.TrackVolumes.Volume2" on controller 7. The output side probably stops at producing values or pins. No message goes to a real output port, so a controller that needs the SysEx to enter its mode, or a CC to light its rings, gets neither. I want the node to open the output port that pairs with the selected input device. Once that port is connected, the node sends the SysEx once. After that it sends a CC whenever a mapped value changes, on the same controller number and channel the mapping uses, with the value scaled back to 0–127.

The test port layer needs a way to watch what is sent to an output, alongside the existing way to inject input with MidiPorts.Receive. That part still needs a look. My test updates the node three times so the port can connect. It then injects controller 7 with value 64 on channel 2 and updates once more. The SysEx must appear exactly once, so repeated updates must not resend it. Exactly one ChannelMessage must appear, carrying 7, 64 and channel 2, so a value that has not changed must not produce extra sends. Disposing the node inside the subscription makes sure teardown sends no stray messages either.